Two methods in the add-friend screen use local variable names that say nothing about their purpose. In SearchUser the parsed ID is called `num`, and in NumberIdInputTxOnEndEdit the empty/non-empty switch value is called `tmpwIndex`. Readers have to work out what these hold. Rename them so the code reads clearly, with no change in behaviour.

SearchUser parses idNumberInputField.text with int.TryParse into a local `num`, logs it and passes it to Helper.GS().SearchUserByIdNumber with SearchResult as the callback. Input that fails to parse does nothing. NumberIdInputTxOnEndEdit sets a local `tmpwIndex` to 0 when the field is empty and 1 otherwise. It compares that with searchSwitchIndex and acts only when the value changes. Neither name says what the value is, and `tmpwIndex` is unclear even as an abbreviation. I'll rename them `idNumber` and `newSwitchIndex`. The second name describes the candidate value being compared against searchSwitchIndex.

This is a rename only. Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. I'm leaving the redundant initial assignments and the if/else alone, even though it could collapse into a conditional expression. Reshaping it isn't the goal, and leaving it keeps the change easy to verify. No new test is needed. Existing behaviour should hold: a numeric entry that fits in an int triggers a search, non-numeric or empty input doesn't, and the switch logic fires only on an empty↔non-empty transition.